The health-check view has several bugs. An empty health or RAID status response makes the status refresh fail with no trace in the log. The "next page" button can move to an empty last page when the monitored item count is an exact multiple of the page size. A failed CSV export gives the user no feedback. The exported RAID CSV repeats current capacity where available capacity belongs. Sorting is taken from whichever tab is on screen rather than the data being built, so RAID and per-type lists get the wrong order. These should all behave correctly.

The status refresh guards each deserialization with only a null check on HCInfo before calling JsonConvert.DeserializeObject and reading HealthMonitoring or MediaServerRaidInfo from the result. An empty string passes that check. For empty input Json.NET probably returns null, so the property access throws. The outer catch then clears m_bTreeNodeCheck and drops the exception, which is why nothing shows up in the log. I will also reject "" at all three places: the two health-monitoring blocks and the RAID block inside the RaidExpandStat lock. I will keep the catch as it is but have it write the message through LogManager.OutputDebugString at LOG_ERROR with a "[HEALTHCHECK] Update_StatusInfo" prefix, so future failures can be seen. I prefer this to string.IsNullOrWhiteSpace because the failing case is a plain empty string. A whitespace-only payload would still reach the deserializer, but now the log would report it.

In btnNextPage_Click the page count is m_nTotalMonitoringCount / MAX_DISPLAY_COUNT, which is then compared against the zero-based m_nCurrentPageIndex. That value is really the last page index, and it is one too high whenever the count divides evenly. Using (count - 1) / MAX_DISPLAY_COUNT gives the correct last index. With a count of zero, C# integer division truncates toward zero, so the result is 0 and the button still does nothing. It is worth checking that the previous-page and page-label code use the same formula. That code is not part of this change.

The CSV export returns early when it cannot open the writer. It does dispose the writer first, but the user sees nothing. Showing ex.Message in a MessageBox at that point is enough to explain why no file appeared. In the RAID row the fourth capacity column adds m_strCurrentCapa a second time. It should add m_strAvailableCapa, which keeps the row aligned with its header.

Sorting has the deeper problem. m_SortList is keyed by tab index, but the RAID model builder and the per-type builder both look it up with nSelectedTabIndex. That is the tab the user is looking at, not the data being built. Data for one type that arrives while another tab is selected gets that other tab's sort column, which may not even exist for the type. For RAID I will use key 4 directly, since the RAID information always belongs to that tab. For the per-type path I will map strType to its tab with Array.IndexOf over "1", "3", "0", "4", giving tabs 0 to 3. I will then pass that index to both the ContainsKey lookup and CreateHCInfo.

A strType outside that set gives -1. ContainsKey(-1) should be false, so the code falls through to default sorting with -1 passed to CreateHCInfo. That probably deserves a look, though the early return above may already filter such values. I also need to confirm that the mapping order really matches the tab order in the XAML and that 4 is the RAID tab's key.

Tests should cover these points. An empty HCInfo must leave the views unchanged and not throw. Paging with counts of exactly one page, two pages, and one page plus one must stop on the right last page. The RAID CSV row must carry available capacity in its fourth capacity column. Sort settings stored for one tab must be applied to that tab's data even while another tab is selected.